When the credential info provider editor scans the folder for assemblies, one library whose types or references can't be loaded makes the whole scan fail. Such libraries should be passed over quietly, like non-managed files already are, so the remaining providers still get listed.

The loop gets an AssemblyName for each file with AssemblyName.GetAssemblyName and loads it into the current AppDomain with Assembly.Load. It then inspects the types. The only exception it catches is BadImageFormatException, which covers files that aren't managed assemblies. Other exceptions are deliberately not caught, and the comment says so. A managed library whose base class lives in an assembly that can't be resolved loads fine but throws when its types are enumerated, probably as ReflectionTypeLoadException. A library that exists but can't be bound throws FileLoadException. Either one escapes the loop and ends the editor.

I'm adding two more catch clauses next to the existing one, rather than a catch-all, so that real failures still surface. The comment gets updated to match. Loaded assemblies still stay in the AppDomain, so the skipped ones are never unloaded. The test compiles a Missing library into the temp folder and a Broken class deriving from it beside the binaries. It then checks that EditValue still returns the runtime provider and that "(none)" is still listed.